The master-lookup code in the FRM_FK02_001 form checks the result of FK01.gcnnMain.ExecuteAdapter against a success value spelled Com01Err.Suc. Elsewhere in the project the same success result appears as Suc, Succ, Succeed, Nml or None. These spellings need to become one consistent name for the success result. The project has to build, and every "did the read succeed?" check in the supplier, payee, delivery-destination, direct-ship, carrier and sender lookups should mean the same thing. The error messages and the treatment of "no data found" should stay as they are.

The form has six lookup blocks. Each one builds a WHERE clause and calls FK01.gcnnMain.ExecuteAdapter into m_ds. It then says the read failed when the result is neither Com01Def.Com01Err.Suc nor Com01Def.Com01Err.Inv. In that case it sets WK_ErrMsg to a master-specific message, such as "仕入先マスタの読み込みに失敗しました。" or the variant with "（支払先取得）", and leaves with Exit Sub. Inv is the "no matching rows" outcome, and it goes through without a message.

The trouble is the name used for success. Across the codebase the success member of Com01Err goes by five names. These modules use Suc, the other part of this form uses Succ, one FK02 module uses Succeed, another uses Nml, and another uses None. The enum is probably being settled on a single member, Ok. After that, the other spellings either stop compiling or leave aliases whose equality nobody checks. I am moving every success comparison in this file to Com01Err.Ok, and the matching sites in the FK02 and FK01 modules and the other partial of FRM_FK02_001 move with it.

I could add Suc, Succ and the rest to the enum as aliases that equal Ok. That would avoid touching call sites, but it keeps the confusion that caused this. A reader still cannot be sure that Nml and None mean success. The None case is the worst: read in isolation, it looks like "no value." One name removes that doubt. The edits are mechanical, but because they are spread across many files, a project-wide search is the reliable way to finish them.

The logic itself stays as it is. The condition remains "neither Ok nor Inv," joined with VB's And. That works for plain enum comparisons even though And does not short-circuit. Inv still counts as a non-failure here. In the FK02 module paths, Inv still maps to a return of 15 with no message, and other errors keep -255 with their message. The message texts and the Exit Sub and Exit Try flow do not change. After the edit I still need to search for any leftover Suc, Succ, Succeed, Nml or None references to Com01Err, including in files I have not opened yet. I also need to confirm that Ok has the same underlying value the old success name had, so that results stored or compared as integers keep their meaning.

A test should pin down three outcomes for each lookup. When ExecuteAdapter returns Ok, no error message is set and processing continues. When it returns Inv, there is also no message. Any other value sets the exact master-specific message and stops. Beyond that, a clean build is the first check, because it proves no stale member names remain.